Cropping a calibration frame to a sub-region gives wrong values: a square region comes back transposed, and a non-square one probably fails or fills the wrong cells. A cropped frame should hold exactly the source values at each x,y. Calibration CSV loading should also use the SDK's current name-based CSV reading, and calibration frames need an optional timer value.

In the crop path, the code builds a new calibration frame of the region's size and fills it in a y/x loop from currentValues, indexing the source row by row as (location.Y + y) * Width + (location.X + x). The read side is right, but it calls newCalibrationFrame.Set(y, x, …). The frame interface declares Set(int x, int y, T value), so the arguments are swapped. For a square region this silently transposes the data. For a non-square region, x and y run past the other dimension, so it probably throws or writes into the wrong cells. I'll swap the arguments to Set(x, y, …) and leave the index arithmetic alone. A test should crop a non-square region at a non-zero location and check every Get(x, y) against the source.

While I'm in the file, the CSV row parsing moves to CsvFieldParser built on a CsvHeader, so Gain and Delay are read by header name through the current API. That needs the Tools namespace imported. The direct index lookups for fields like Scale stay as they are. I'm also adding a nullable Timer property. Whether it should be serialized in GetObjectData and read back from CSV still needs a look.